The zero-out trace operation cannot be built with its region limits, and it never actually clears any samples. Users need to give it a lower and upper x-axis limit with a unit, and have every output sample inside that band set to zero.

TraceMath_ZeroOutTrace derives from TraceMath_UnaryOperatorOnXAxisRegion. It checks its parameters and rejects functions as the term, but it has neither a constructor that takes the region nor a DoMath that does the work. I'll add a constructor taking lowLimit, upperLimit and a FTSCommon.Unit that calls SetXAxisRegion. This matches what CutTrace gets. DoMath fetches the output trace, converts the limits to sample indices and calls Module1.FTS_ZeroOutSpectrum over that span. A nonzero return throws CalculationFailureException.

The limits-to-indices conversion is also needed by the smooth operation. So it belongs on the shared base class as GetIndexRangeInTrace rather than being written out in each operator. It orders the two indices, then rounds the start up with Ceiling and the end down with Floor, so only samples truly inside the band are touched. Limits given in reverse order or in a different unit from the trace should therefore still work. Whether FTS_ZeroOutSpectrum treats the end index as inclusive still needs a look. A test should zero a known band and check that the samples at its edges and outside it are unchanged.